Under Mono, the program can be started twice side by side. The named mutex that stops a second copy on Windows is not shared between processes there, so each copy thinks it is the only one. A second launch should be refused on Mono just as it is on Windows. Two copies driving the same spectrometer and settings cause trouble.

Today Main guards against a second start with `mutex.WaitOne(TimeSpan.Zero, true)` on a named Mutex. Under Mono a named mutex stays inside its own process, so the wait always succeeds and a second copy carries on. I need a guard that another process can see. The simplest one is a byte-range lock on a file next to the executable, under `AppDomain.CurrentDomain.BaseDirectory`. I open it with FileShare.ReadWrite so a second copy can still open it, then take `Lock(0, 1)`. If another process already holds that range, Lock throws IOException, and I treat that as "already running." The lock is released when the process ends, so a crash does not leave a stale lock behind, the way a plain marker file would.

I keep the mutex and add the file check after it with a short-circuit `||`, so Windows behaves as before and the lock only adds to it. The stream is a static field, so it lives as long as the process. The check still runs after skin and container setup, which the existing comment already notes. A test should start a second process and confirm that it exits. The in-process window tests probably do not cover this.